When the horse racing race panel is opened again, bet entries from the previous race stay on screen next to the new ones. The end marker keeps drifting further out and the scrolling strip keeps its old offset. Each time the panel opens, it should start clean.

Right now `InitPanel` swaps `Bets` and `BrightBets` for new empty collections and resets `dis`. The bet GameObjects that the old dictionary held are never destroyed, so they stay in the hierarchy. Each bet had pushed `_enderPos` forward by `dis`, and that offset is never undone. `_movingThing` also keeps whatever position it scrolled to. To fix this, I walk the old `Bets` values before replacing the collections. For each one I unparent it, destroy it, and subtract `dis` from `_enderPos.localPosition`. Then I set `_movingThing.localPosition` back to zero. I unparent first because `Object.Destroy` is deferred to the end of the frame. Without that, the dying objects would still sit under the parent while the new bets are built.

The undo uses `dis` as it stands before it is reset to (90,0,0). That matches only if bets were added with that same value. It probably holds, but it needs a look. On the very first call the loop assumes `Bets` is non-null. I still need to confirm it is initialized at declaration, or guard against null. A test should open the panel twice and check three things: only the new bets exist, `_enderPos` matches its first-open position, and `_movingThing` is at the origin.